In the proposal-mode dividend tax figures, the local that holds the amount of dividend taxed at the basic dividend rate is named as if it were the 32.5% portion. The comment beside it says the opposite, and the same value then feeds the `<TaxableAtBRDivs>` field, the BRDivs tax and the ARDivs calculation. Anyone reading or changing this code is easily led to mix it up with the real 32.5% figure (`taxedAt325Div`). Its name should match what it holds, with no change in behaviour or output.

Right now the result of `calculator.DividendTaxedAt0(...)`, cast to int, goes into a local called `taxableAt33Div`. It is used in three places: it is formatted into the `<TaxableAtBRDivs>` replacement field, it is passed to `calculator.TaxedAtTotal` with `hmrc.BRDivs` to produce `taxedAtBRDivs`, and it is the third argument to `DividendTaxedAt375`. That last call also takes `taxedAt325Div`. So the "33" in the name suggests the higher-rate portion, while every use treats the value as the basic-rate (BRDivs) amount. The comment above it already says the unrounded unused-band figure "only feeds the BRDivs portion". The name is the one thing in the block that says otherwise, and having it sit next to `taxedAt325Div` in the ARDivs call is an easy way to swap two arguments later.

I'm renaming it to `taxableAtBRDivs`, which matches the replacement tag it fills and follows the `taxedAtBRDivs` pattern beside it. I'm not touching the calculator method names. `DividendTaxedAt0` and `DividendTaxedAt375` are also oddly named, but they probably have other callers, and renaming them is a bigger change than this local rename needs. The cast, the arguments and the order of calculation stay exactly as they are, including the comment saying BRDivs and CTDivs must come before ARDivs.

The local is method-scoped, so the only edits are the declaration and its three uses. I'll rebuild to make sure no other reference to the old name is left in the method. A test only needs to pin down that nothing changed: for a fixed set of HMRC rates and incomes, the `<TaxableAtBRDivs>`, `<TaxedAtBRDivs>` and ARDivs-derived fields should produce the same strings as before the rename.